The HTTP API wrappers name the awaited response `rspText2`, and some use `testurl` or `temp` for locals. These names are leftover and misleading. They read like debug scratch names, and the response is an object, not text. Rename them to clear, consistent names across the wrappers without changing any behaviour.

Right now this wrapper awaits HttpHelper.Instance.HttpRequest(url, mapParams, 1, null, 2) and stores the result in `rspText2`. It then checks for non-null, code 200 and a string `data.result` before deserializing the inner JSON. The name is wrong on two counts. The value is a response object, not text, and the trailing "2" suggests there was a first one. Sibling wrappers have the same issue, along with `testurl`, `temp` and `temp2`. I am renaming the response to `rsp` and the URL locals to `strUrl`, which the game-list wrapper already uses. The start-live wrapper's inner string becomes `data`, to match the others. The start-live wrapper keeps `ret`, because `rsp` already holds its deserialized result there.

This is a pure rename. The request arguments, the condition order, the `GetType() == typeof(string)` check and the empty-string guard all stay as they are. So does the null-result throw that gets logged, which the comments describe. No new test logic is needed. Existing tests should still show the same parsed result, and still show null for an empty payload or a non-string payload.